On the start page, clicking the Excel/CSV tile throws a "not implemented" error instead of opening anything. It should open the Ethernet window, or bring it forward if it is already open, and land on its Excel/CSV page. When the window is docked, it should also expand. Users need this tile as a direct way to reach the PLU import from Excel or CSV files.

Right now `Guider_Click_Excel` just throws a `NotImplementedException` for issue 14. The logic I need already sits inside `PopMdiChild_Ethernet_Hold`. That method gets `NetWindow()` and, if the form isn't visible, either docks it or calls `ShowNetWindow` depending on the setting. It then applies `Hold` with the eighteen flags and calls `BringToFront` only when the window isn't docked. I split the open-and-bring-forward part out into a small helper, `OpenNetWindow`, that returns the `NetForm`. The hold method then becomes a call to that helper plus `Hold`, and the Excel tile becomes the same helper plus `ShowExcelPage`. I prefer this to copying the visibility/dock branch into a second method, because the two would drift apart. Moving `Hold` to after `BringToFront` is harmless, since `BringToFront` doesn't depend on the hold flags.

On the `NetForm` side, `ShowExcelPage` selects `excelPage` in the `MonitorDelay_E3_Label` tab control and expands the guider when the window is docked. The file-page handlers that were stubs have to become real. The form's load also has to run `FilePages_Load` so the combos, the Excel tables and `TXT_Update` are ready. A test should open the main form, call `Guider_Click_Excel`, and check that `m_netForm` exists. On the Excel page it should then check that a CSV and an XLSX import go through the column mapping, and that a row with a bad value is refused and named in the errors.